The buffer size helper reports wrong byte sizes for bool and char arrays, in both the one-dimensional and two-dimensional paths. Callers need the real in-memory element size for these types, so that buffer lengths match the actual data.

Today the element size comes from Marshal.SizeOf on the first element, either buffer.GetValue(0) or GetValue(0, 0). That gives the unmanaged, marshalled size, not the managed one. For most primitives the two agree. For bool, though, marshalling treats it as a 4-byte Win32 BOOL, while it really takes 1 byte. Char marshals as a 1-byte ANSI character, while it really takes 2 bytes. So bufferSize comes out four times too large for bool arrays and half the right size for char arrays.

The smallest fix is to special-case those two types with sizeof(bool) and sizeof(char) and keep Marshal.SizeOf for everything else. Other types keep their current behaviour. Both branches need the same treatment. The elementType assignment does not change. A test should check that a bool array of 10 gives 10 bytes and a char array of 10 gives 20 bytes. It should check the two-dimensional bool and char cases too. It should also confirm that int and double results are unchanged.